The battle debug logging code inside BattleStage.Scripts.Debug uses a file-level alias to reach the model's Party class, because a Debug.Party namespace hides that class. The alias is hard to follow and spreads across the whole file. The Party type should be named explicitly where it is used, with no change to logging behaviour.

Right now the file has a using alias, Party = BattleStage.Scripts.Domain.Models.Party, placed inside namespace BattleStage.Scripts.Debug. A comment explains that the alias exists because the Debug.Party namespace hides the model class. Judges uses that alias for its winParty parameter. Because the alias covers the whole file, every unqualified Party quietly binds to the model type. Readers cannot see this at the use site, and it could hide a mistake if someone later wants something from the Debug.Party namespace.

I plan to delete the alias and its comment. In Judges, winParty becomes Domain.Models.Party. That partial name resolves from inside BattleStage.Scripts.Debug through the enclosing BattleStage.Scripts namespace, so I do not need the fully qualified form. I still need to check the rest of the file for any other bare Party references that depended on the alias. Compiling is the test here: callers pass the same type, so Judges should log the same result text, party status and turn order as before.